The app can store profiles, but nothing yet talks to a profile's Xtream Codes panel. Without it a profile cannot sign in: there is no account check and no download of live channels, films and series. Detail pages for films and series, the now/next and archive guide, and playable addresses for live, VOD, episodes and catch-up are all missing. The sign-in screen also needs to tell an expired account, a refused one and an unreachable server apart. Series details should carry a trailer the same way film details already do.

Today the model types are already here: `FichaPelicula` with its gallery and `Trailer`, `FichaSerie` with `Temporadas`, `Canal`, `Pelicula`, `Serie`, `ProgramaEpg`, `InfoCuenta`. Nothing fills them from a server, though. The session code I am writing builds a `VLiveTv` from `perfil.Datos` and calls `CuentaAsync`, the category and stream lists, the two detail calls and `UrlCanal`. So the client belongs next to these types, and it needs one shared `HttpClient` that other code can reuse. `FichaSerie` also has no `Trailer` field, even though panels send `youtube_trailer` for series too, so I am adding it.

Every request goes to the profile's `UrlApi` with the escaped user and password, plus an `action` when there is one. The account call is different from the others, because `Sesion.Estado` has to separate three cases. If the request throws, or the status is 500 or above, I return null, which becomes `SinConexion`. Any other response returns an `InfoCuenta`, even an empty one when `user_info` can't be read. Its blank status then probably reads as refused, not offline, so a 401/403 or an HTML error page lands as `Rechazada`. I also keep `allowed_output_formats` on the profile so that stream addresses can pick a container the panel accepts.

Xtream panels are loose with types. The same field can be a number, a numeric string, a boolean or null. So I read everything through one `Texto` helper that gives strings back as they are, numbers as raw text, booleans as "1"/"0" and anything else as empty. A fallback value covers things like `container_extension` defaulting to "mp4". `Numero` parses that text with the invariant culture. For backdrops, `backdrop_path` can be a single string or an array, and `Fondos` handles both. Episodes come either as an object keyed by season or as a list of lists. An episode's season comes from its own `season` field, and from the key when that field is missing. Episodes are grouped into `Temporada` entries and get their names from the `seasons` array.

The catalogue lists and the detail calls fail in different ways on purpose. If a list is not a JSON array, I throw an `HttpRequestException` naming the action. That way `DescargarCatalogoAsync` can probably keep the previous catalogue and not save a half-empty one. The detail calls return null when `info` is missing, and the EPG calls return an empty list. A missing film detail or guide shouldn't break the whole screen.

The guide calls are `get_short_epg` for now/next and `get_simple_data_table` for the archive view. Titles and descriptions are base64, so I decode them and fall back to the raw text when decoding fails. Times prefer the unix timestamps, turned into local time, and fall back to parsing the textual start and end. Programmes are sorted by start. The catch-up address uses the programme length in minutes, rounded up and never below 1, and the start as `yyyy-MM-dd:HH-mm`. The live address uses the profile's chosen format, then the first allowed format, then "ts".

Tests should run against a local fake panel. For film 201 the detail should have two gallery images, its first image as the backdrop, and the trailer. An unknown id should give null. Series 301 episodes should come out ordered by season and number, and the episode address should match `UrlEpisodio`. An expired account, a wrong password and an unreachable port should map to `Caducada`, `Rechazada` and `SinConexion`, and none of them should leave a current session. The account's allowed formats should also end up on the profile.